The conduit and PCAG hierarchy panels have nothing on the Revit side to talk to. A conduit assembly preview has no dependable place to appear. Its ghosts can end up in whatever view is open, hidden by a view template, filters or a temporary hide. The panel also cannot list the strut, trapeze, unistrut or channel family types loaded in the project, so a strut type cannot be picked. The hierarchy page cannot show which tiers outrank which, or the project's recent hierarchy log. I want all three to be answered from the model.

In this command class, each request handler returns a JObject with an "ok" flag and, on failure, an "error" message. There is nothing yet for the preview view, the strut family list or the hierarchy load. I'll add three private static methods: two handlers in the same style, and one that returns the preview View3D. The dispatch that maps request names to handlers probably needs new entries, and that still needs a look.

For the preview view, I want one shared 3D view and not a new one each time. I'll reuse ClashNavigatorViews.GetOrCreate with a fixed name, "FentaRel — Conduit Assembly Preview". The ghosts must always show, so inside the transaction I'll clear the view template and remove every filter. I'll also turn off temporary hide/isolate if it is active, unhide model categories, and set Fine detail with Shading. I'll run RoutingFailurePreprocessor.Apply on the transaction and close it with CommitOrThrow, as the other routing transactions probably do, so warnings don't stall it. The switch to the view happens after the transaction, through RequestViewChange, and only when the active view is a different one. That avoids a pointless view request. The method takes the request object but does not use it yet, and I'll leave it that way for now.

For strut families, I'll collect every FamilySymbol and drop MEP ones through StrutPlacementService.IsMep, so the rules match what placement itself accepts. A type stays if its lower-cased family name contains "atkore", "trapeze", "unistrut", "strut" or "channel". Only the family name is checked, not the type name. Sorting is by family name and then type name, both ignoring case, so the list stays stable. Each item returns familyName, typeName and symbolId. With no document, it returns the usual ok=false with an error.

For the hierarchy load, I'll read the rule pack with PcagHierarchyRulePack.LoadOrDefault. I'll rank every PcagSystemTier except Unknown by RankOf, in order. For each tier, cannotMoveAround lists the tiers whose rank is strictly higher. Two tiers with the same rank therefore never appear in each other's list. I'll also return the pack version and the override path, so a user can see where a custom pack would be read from. The log is the last 100 lines from PcagHierarchyLog.ReadTail. Each line is parsed as JSON, and a line that fails to parse is skipped so one bad entry cannot break the page. With no document open, the ranking still comes back with an empty log. Any other exception becomes ok=false with its message.

Other edge cases. A view that GetOrCreate reuses may have been edited by hand since the last preview, which is why the reset runs every time, not only on creation. A project with no strut families returns ok=true with an empty array, not an error, so the panel can show an empty state.

Tests should pin down the following. A family named like "Unistrut Channel" is listed, while an MEP family with the same kind of name is not. The sort order holds no matter the case. cannotMoveAround uses strict greater-than on rank and never contains Unknown. Malformed log lines are dropped and valid ones kept. A missing document returns the error for strut families but still succeeds for the hierarchy load. After the preview call, the view has no template, no filters and no temporary hide.